If an event provider for the touchpad's gesture events is dropped without being disposed, the sinks it advised stay registered with the device. The connection point is also never released. Gestures can then keep reaching handlers nobody holds any more. The provider should clean up after itself when the garbage collector collects it.

Today _ISynGestureActionEvents_EventProvider keeps m_ConnectionPoint and a list of sink helpers, m_aEventSinkHelpers, each holding an m_dwCookie. The tests call Dispose explicitly and expect the remaining sinks to be unadvised. Callers that only use add/remove through the event interface may never dispose, and nothing then undoes the advise of a handler they never remove. I'm adding a finalizer that, under lock(this), checks that m_ConnectionPoint is still non-null. For each remaining sink it calls Unadvise with that sink's cookie. It then calls Marshal.ReleaseComObject on the connection point and nulls both fields.

The null check matters because Dispose has probably already done this work. The finalizer must be a no-op then and must not unadvise twice. Whether Dispose suppresses finalization still needs a look. A test can add a handler, drop the provider, force a collect and wait for pending finalizers, then play a gesture and assert that nothing arrives. DisposeUnadvisesTheSinksLeft should still pass.